A handful of places in the element query code that read UI Automation properties wrap an expression that is already a string in an explicit string cast. The cast does nothing, but it makes these lines harder to read and draws "redundant cast" notes from the IDE and code analyzers. I want these property reads cleaned up so they say only what they mean. Behaviour must not change at all: the window and element names, handles, automation ids and class names must come out exactly as they do now, including the fallbacks when a value is missing.

Each of these reads calls GetCurrentPropertyValue, which returns an object, and then appends an empty string. In C#, adding an object and a string already gives a string: a null value becomes an empty string, and anything else becomes its ToString text. The outer (string) cast is therefore a no-op on a value whose type is already string. It turns up in the window handle lookup near the top, in the reads of name, handle, automation id and class of the chosen element, in the window name and handle read while walking up to the Window ancestor, and in the handle read on the Microsoft-side comparison path. The fix is simply to drop the cast and keep the concatenation.

I am keeping the concatenation rather than switching to another style the code might suggest. An "as string" form would be wrong here: the native window handle property is probably an integer, so it would come back null instead of its decimal text, and the check that treats "" or "0" as "no handle" and falls back to keying by process id would change meaning. Calling ToString directly would throw on a null value. The catch would swallow that and leave the default "", so the result would probably be the same, but it would rely on an exception for an ordinary case. The concatenation already handles null cleanly and gives the text form of integers, and that is exactly the current behaviour.

The surrounding try/catch blocks stay as they are, because the property read itself can fail, for example when the element goes away in the meantime. The other casts next to these, the (int) for the process id and the (System.Windows.Rect) for bounding rectangles, are real unboxing conversions and must stay. Nothing outside this code needs to change, since every variable keeps its type and value.

No new behaviour is introduced, so a test only has to pin down that results are the same as before. For an element with a native handle, the handle strings should still be its decimal value. A window with no handle, or a handle of zero, should still produce the process-id based cache key. A null or missing name, automation id or class name should still give an empty string and not null. The window name and handle taken from the Window ancestor should still match what the element query returned before.